Combo discounts ("plukk og miks") on an order are not recalculated when order lines are added, removed or changed. The amounts shown and validated can therefore be stale. Changes to an order's parts also mark the order as changed without marking its object state as modified, so a save may not treat it as modified. Both should stay consistent as lines change.

Today OrderLinesChanged calls OnAmountChanged and Validate first. Only then does it check for an added line whose article has a loyalty program, and raise LoyaltyCardNoWanted. Nothing reapplies the combo discount when the line list changes. I want ComboDiscount.Apply(Me) to run when the list change is ItemAdded, ItemDeleted or ItemChanged, and only after that recompute the amount and validate. That way the totals include the discount. Apply itself edits lines, which fires this handler again. Per the intended comment, Apply stops that recursion on its own. I should confirm that guard exists in ComboDiscount, or editing lines inside Apply could loop. I'm restricting the call to those three change types so resets and moves don't trigger it.

In PartsChanged, a true NewState currently only calls SetIsChanged(True). I'll also call SetObjectState with IObjectBase.ObjectStateEnum.Modified so that saving treats the order as modified. Tests should pin down two things. Adding, removing or changing a qualifying line must update the order amount with the discount. A part change must leave the order in the Modified state.